The online friends-page test only checks that a friend row becomes populated and saves a back-buffer image. It never checks the row's layout. A row's name, level and contracts text should stack as three separate lines, top to bottom, all inside the row. If they overlap or spill out of the row, the page looks broken, and the test should catch that.

Right now the test waits up to 300 frames for m_isPopulated on the CFriendWindow. It asserts the flag is 1, dumps the back buffer as "friends-page", and goes back. Nothing checks where the text ends up, so overlapping or clipped lines only show in the screenshot. I want a geometric check. I can read m_level and m_contract straight off the friend window by field access. The name text has no field I can rely on, so I'll find it as the TextWindow under the level's grandparent that is neither level nor contracts. That assumes the three share that container, and it probably needs a look.

I'll compare global Y positions through LocalToGlobalY. The name's bottom must be at or above the level's top, and the level's bottom at or above the contracts' top. The contracts' bottom must be at or above the friend row's bottom. Touching edges pass because the comparisons are ≤. The failure message gives the three top positions and the row height, so a bad layout can be read without opening the image.